The "patients for reports" chooser has fallen out of step with the other forms. They now use one shared database connection and one common combo item type, but this form still uses its own older connection and item type. The form should fill its patient list on load with every active patient, last name first. Picking a patient and confirming should open the report for that patient's ID, and the query should run on the shared connection. With nothing picked, it should still show "Please choose a patient!" and open no report.

Right now the form calls LoadComboBox(cboPatient) on load, and the OK handler casts the selected item to IDAndStringPair to read its ID. The report query then runs its stored procedure with @PatientId on gcnSQL. The insurance company and referring provider forms have moved to gConnection and Combo_Item.Item_Value, with errors reported through CreateErrorEMailMessage, so this form needs to follow. Whatever fills the combo has to create the same item type that the OK handler casts to, or every selection will fail the cast and land in the "choose a patient" message.

I'll give the form its own LoadComboBox. It calls the GetPatientIndexesWithDescription stored procedure on gConnection and opens the connection only if it is closed. It reads rows with a reader inside Using and adds a Combo_Item(value, description) for each row. This matches the reader loop in SelectZipForCity in the referring provider form. I'm not binding a DataTable through DataSource, which the adapter code elsewhere might suggest, because SelectedItem would then be a DataRowView and the Combo_Item cast would break. Any failure goes to CreateErrorEMailMessage, and the connection is closed afterwards, in the same way the report method closes it. In the OK handler I switch the cast to Combo_Item and read Item_Value through CInt. With no selection, SelectedItem is Nothing and reading Item_Value throws, so the existing catch still shows the message and exits. In the report method every gcnSQL becomes gConnection, including the final Close, which still closes the shared connection whether or not it was open before.

Whether gcnSQL and IDAndStringPair are still used elsewhere still needs a look. A test should check that the list fills on load, that choosing a patient passes its ID as @PatientId, that an empty selection gives the message and opens no report, and that gConnection is closed after both the load and the report query.